Editor validation rejects valid input. A field with a regex pattern flags text that matches the pattern and accepts text that does not. A numeric range rule accepts values outside "min-max" and rejects values inside it. Both rules should pass good input and report their message for bad input.

In the editor validation method, the regex rule sets result to the negation of Regex.IsMatch (case-insensitive, 250 ms limit). So a match counts as a failure. The range rule sets result to true when the entered value is below range[0] or above range[1]. The existing comment even says this is the reverse of the other rules. Both rules have the polarity flipped. I'll have the regex branch use IsMatch directly. The range branch will pass when the value is at least the minimum and at most the maximum, so both bounds count as inside. I'm leaving the timeout handling alone: per the comment, a timeout still counts as a pass. Convert.ToInt32 still throws on non-numeric text. That is probably why a digits-only pattern should be reported before the range rule runs. I still need to check how the validations are ordered.

A test should use an editor with pattern ^[0-9]+$ and range 1-10. It should check that "7" is valid, that "11" gives the range message, and that "x" gives the pattern message. Checking the bounds 1 and 10 would also pin down the inclusive comparison.